The selection event-args constructors in EditorInput take raw native pointers whose declared types do not match what they hold. PromptForSelectionEndingEventArgs takes its selection set as a GcDbBlockEntity pointer, which is misleading and error-prone for anyone wiring up selection prompts. Each pointer should be declared as the native array type it really is.

PromptForSelectionEndingEventArgs takes the selection set as a GcDbBlockEntity pointer and passes it straight into SelectionSetDelayMarshalled along with the service and a true flag. A selection set is a list of object ids, not a block entity. Whatever conversion lets this compile probably hides the mismatch. Similar problems exist elsewhere. SelectionAddedEventArgs and SelectionRemovedEventArgs declare their sets as fx pointers, and the remove indices as gc and he, names whose meaning is unclear. I want one consistent native type, ObjectIdArray, for every selection-set pointer.

The fix is to change the parameter type rather than add casts at the call sites, so the compiler checks the type. The remove-index fields become IndexArray and SubentIndexArray in the same way. The null-set case should behave as it does now. The SelectionSetDelayMarshalled constructor, and every native caller that builds these event args, still need a look to confirm they accept ObjectIdArray. A test should build each event args object with a populated set and with a null set, and check the exposed selection and flags.